In the form designer, a TreeView placed on a form offers no way to add, remove or rearrange its nodes straight from the design surface. The undo records for tree-node additions, deletions, moves and re-parenting exist, but nothing in the program ever creates them. Users want keyboard editing of the selected tree: Insert adds a top-level node, Ctrl+Delete removes a top-level node, Ctrl+Up/Down reorders a node among its siblings, and Ctrl+Right/Left demotes or promotes it. Each step should go onto the design window's undo/redo stack like any other designer edit.

Today the holder's key-down handling does two things. While the in-place label editor is active (FocusLabel.Left >= 0), Enter or Escape ends the label edit. Otherwise the arrow keys move the selection through form.MoveSelection. A TreeView child gets no special treatment, so its node structure can only be changed some other way. The AddTreeNodeInfo, DeleteTreeNodeInfo, TreeNodePositionChangedInfo and TreeNodeParentChangedInfo classes have no constructors that set their fields. The existing test even fills them by reflection for that reason. So the first need is Friend constructors that capture node state, plus Reverse helpers, in the undo file.

In the holder I intercept keys before the generic Select Case. This only happens when _ChildControl is a TreeView and the key is Insert or Control is held. The interception goes to a single function that returns whether it handled the key. If it did not, the key falls through to the usual movement handling. That fall-through matters: Ctrl+Up with no selected node, or Ctrl+Delete on a nested node, should not be silently swallowed. e.KeyCode carries no modifiers, so matching Keys.Delete, Keys.Up and so on is correct once e.Control has been checked. I keep the edits to top-level nodes for Insert and Delete, since DeleteTreeNodeInfo stores the tree view, the index and the next node. Insert puts the new node after the selected node when it is top-level, or appends it at the end. It is named "节点" plus one more than GetNodeCount(True).

Ordering is the subtle part. The position and parent records read node.Index and the owning collection in their constructors, so I must build them before calling node.Remove(). The add record is built after the insert, and the delete record before the removal.

The remaining edge cases are at the boundaries. Moving up from index 0 or down past the end returns True and records nothing. Ctrl+Right without a previous sibling and Ctrl+Left on a top-level node do the same. Swallowing those keys seems better than letting them fall through and move the designer selection. Ctrl+Right appends the node as the last child of its previous sibling. Ctrl+Left reinserts it right after its old parent in the grandparent's collection. After any edit I set OprateTreeNode, reselect the node only if it is still in a tree (a deleted node is not), and push the record through TableLayout.AddUndo.

The reflection-based test becomes obsolete, so I drop it. The design-window test should then drive the real path by raising OnKeyDown on FocusLabel. It presses Insert, then Ctrl+Right, and checks that "节点4" lands as the third child of the first node. After Ctrl+Up it should be second. Deleting the selected top node should empty the tree. Four undos must restore the original text exactly, four redos must empty the tree again, and four undos must restore it once more.